The method on CHttp that sends error messages to the server is named Do19PostAsync, and its summary only describes it as a post to server external address 19. Callers cannot tell from the name that it reports errors. It should be renamed so its purpose is clear, and every call site updated.

Do19PostAsync takes a CRequest, reads MessageData as a string, and posts it. In this file, the upload paths call it fire-and-forget, with the result discarded, right before showing a MessageBox and cancelling the request. They do this when GetServerDateTime() is past JBTime plus 88 seconds. A log writer elsewhere also fires it with plainLog. The name only says which server address it hits, not what it does. Anyone reading these call sites has to open the method to learn it reports an error message. I'll rename it PostErrorMessageAsync and change its summary to say it sends error information to the server.

This is a straight rename. Behaviour, the discarded task, and the calls that follow it stay the same. Every caller has to move together: both time-check branches here, the log writer, and the dispatch switch. That switch routes EMessageType.FileDeleteRequest to this method, which looks odd for a delete, so it probably needs a separate look. I'm only keeping it compiling. The compiler will catch any caller I miss, so a build is the main check. While in that file, I'll also rename the unclear local tq to faPCSh and fPCheckResult to fPCheckMD5, since that value is an MD5 and not a result.